The test harness decodes entities in attribute values and text with its own HTML-style unescaping, while the parser and formula editor decode them another way. MathML names or character references in fixtures can come out differently. Fixtures should decode exactly as the product does.

Today this fixture builder calls `WXmlUtils.htmlUnescape` in two places. One is on each attribute value before calling `set`, and the other is on PCData children when it collects text content. CData is passed through raw, and markup mode keeps `c.ToString()`. The parser and the formula editor's `unescapeText` now route entity names through `XMLConverter.translateEntity`. That means an HTML-oriented unescape in the tests can disagree with production on MathML names or numeric references. I'll use `XMLConverter.trim1` in both spots, imported through a `using` alias. It is probably the string-level counterpart of `translateEntity`, though I still need to check how it treats unknown names and whether it trims whitespace. I'm not writing another local decoder because that would just drift again.

The comparison helper in the failure collector also has to change in the same way, both for attribute equality and for its `text` helper. Otherwise expected and actual values would be normalised differently. CData and markup handling stay as they are. A test should pin down three things. A MathML named entity in an attribute must yield the same character the parser produces. A numeric reference in PCData must decode. CDATA must stay literal.